The TCP event server accepts only one connection at a time. While a client keeps its connection open without sending its data and closing, every other incoming event waits, so one slow or stalled peer blocks the server. Also, when the received content is not a valid event, the error handler does not report the failure reliably through the failed-event notification. Both problems need fixing.

In Callback_ConexionClienteAceptada the server ends the accept, reads the whole stream until the client finishes, closes the client, and only then calls BeginAcceptTcpClient again and sets iniciadoEvento. During that read no other connection is accepted, so a client that holds its socket open blocks everything behind it. The fix is to start the next BeginAcceptTcpClient right after EndAcceptTcpClient and set iniciadoEvento there, because that flag probably guards a re-arm elsewhere on failure and has to stay consistent. The catch path has a second bug. It builds PGDireccionTCP from cliente.Client.LocalEndPoint after cliente.Close(). On a closed socket that probably throws or returns nothing, so the failure never reaches TratarErrorAlRecibirEvento cleanly.

I capture the local endpoint into a local variable next to the remote one, before closing, and pass that to the error handler. A test should keep a TcpClient open to the receiver while events still flow. It should also send a non-event payload, for example a bare XML element, and expect EventoRecibidoFallido to fire.